The settings-location code and the settings readers have small untidinesses. In the location code, an array of environment-variable names is typed as nullable, which forces a null-forgiving operator at the lookup. The macOS settings path is built through a needless temporary. Several Dutch comments are awkward or misspelled. The code should be tidied so it reads cleanly, with no change in behaviour.

In AlrevexDoel, the OneDrive check builds a collection expression of literal names ("OneDrive", "OneDriveConsumer", …) but declares it as string?[]. The loop then has to write naam! when calling Environment.GetEnvironmentVariable. None of the entries can be null, so the nullable element type is misleading. I'll type the array as string[] and drop the `!`. Any other entries in the array are probably literals too, but I'll confirm none is a null or a computed value before tightening the type. The empty-value guard on waarde stays, because the environment lookup itself can still return null. InstellingenMapMacOs stores ProfielMap() in a local named appGegevensMap, which is the wrong name because it is the profile folder. I'll inline the call into Path.Combine.

At the same time, I'm aligning comments in the settings readers. "Gedeelde leesbaarheid … dit CLI" becomes "Gedeeld lezen … dit programma". "Alrevex-default" becomes "-standaard". "Booleanse" becomes "Booleaanse". The HuisSysteem remark gets clearer wording. Nothing else in behaviour changes, so the existing tests should pass unchanged. A quick test that the OneDrive prefix detection still matches is enough.